On the shop info page, the quick "collect sold" and "collect items" buttons misbehave when the game sends no earnings for the selected shop block. Clicking them should do nothing, sending no collect request and not breaking the page, so later clicks still work.

In UI_BuildingManage, the QuickCollectItemBtn case reads _earningsData.CollectionItemList and CollectionResourceList to decide whether to request CollectAllItems. The QuickSoldCollectBtn case walks _earningsData.ShopSoldItemEarnList looking for a slot whose First is not -1. Neither case checks whether _earningsData exists. When the earnings hold no entry for the open block, the field is probably left null, and either click then dereferences null. I will return early from both cases when _earningsData is null, and treat that the same as "nothing to collect". Handing out an empty earnings object instead would hide the missing data from any other code that reads it. Nearby, the GetUncollectResourceAmount callback deserializes from a fixed 0. It should probably use the offset the callback receives, and I want to look at that too.

The test edits the saved data so that the earnings entry with BuildingBlockIndex 5 points to 6 instead, leaving block 5 with no earnings. It opens Block5, goes to the shop tab and clicks QuickSoldCollectBtn and then QuickCollectItemBtn. It must pin down three things. The second click is still logged after the first, so the first one did not stop the run. Neither Call(9, 90) nor Call(9, 89) appears in the output.